The print-data parsing code hard-codes the page header size as a bare 100 in several places, both for the buffer size and for the short-read check. This is hard to read and easy to get out of sync. The header size should be stated once and used consistently.

Today the page-counting loop and the page-extraction path each allocate a 100-byte buffer. They read into it from _PrintDataStream and compare the read count against a separate literal 100. A short read means end of data. When counting, that trailing fragment is not counted as a page. When extracting, it means "page not found" and an empty result. The buffer length and the threshold are two independent literals that must agree. Nothing ties them to the header layout. I want one named value on EmfHeader, HeaderLength, that both the allocation and the comparison use. It belongs with the header type rather than in a local constant, so that anything parsing the header shares it. This matches the companion cleanup of SNMP tag bytes into named constants.

Behaviour should not change. The value stays 100, and the less-than comparison remains, so a read of exactly HeaderLength bytes still proceeds. Tests should pin down that:
- a trailing fragment shorter than the header is not counted as a page, and
- a request past the last page still yields an empty array, not an exception.

I should also check that no other bare 100 still refers to the header.